For Date and Time procedure parameters, the metadata reports the wrong DATE_TIME_PRECISION. It holds a radix-like value rather than the number of fractional-second digits. A time parameter with microsecond precision should report 6, so callers can size and format values correctly.

In the Date and Time branch of the parameter metadata mapping, the code looks at FB_PARAM_NUM_PREC_RADIX in the driver's row. When that value is not DBNull, it converts it to Int64 and stores it in COLUMN_DATETIME_PRECISION. The radix is a base, something like 10 or 2, and not a count of fractional-second digits. So the precision a caller gets back is wrong, and it is empty whenever the driver leaves the radix null for temporal types. The column that really holds the fractional seconds for a date or time is the decimal digits column, FB_PARAM_DECIMAL_DIGITS. The fix is to point both the DBNull guard and the conversion at that column, and to fix the comment to match.

Keeping the DBNull check on the same column as the conversion matters. If the decimal digits are null, DATE_TIME_PRECISION stays unset and nothing throws. The numeric branches are separate and I leave them alone. A test should pin this down. The existing Firebird strategy test, run over PostgreSQL's driver rows, can also check that the p_at parameter of elrinex_sizes reports DATE_TIME_PRECISION as 6L, next to the current 28,6 numeric assertion.